The web project will not build as it stands. `VentasController` is spread across several source files, but some of them declare it as an ordinary class and others as partial. Several of those pieces each declare their own `sm` session-manager field, and `ServiciosVenta` has the same problem. Many files also import namespaces they do not use, which clutters them and may hide the real problems. The project should compile cleanly, with `VentasController` and `ServiciosVenta` each defined once across their files and each session-manager field declared once per class.

In this file `VentasController` is declared as a plain `public class` deriving from `SuperAdminController`, and it has a private `SessionManager sm` field with no initializer. Other files also declare `VentasController`: two as plain classes, one as `partial`. C# does not allow a partial declaration to sit next to a non-partial one for the same type, so the fix is to mark every piece `partial`. Once they are combined into one type, the separate `sm` declarations in each piece clash as duplicate members. I am keeping only the initialized `private SessionManager sm = new SessionManager();` in one piece and removing the rest. The copies in this file and its siblings were either uninitialized or redundant, so the shared field becomes the only one. `ServiciosVenta` has the same duplication across its partial files. Dropping both copies there means I still need to check that its code either does not use `sm` or gets it from another piece or the base class.

The using block here is badly duplicated. `VelleLio.Base`, `SuperADMINISTRADOR.Core`, `NHibernate.Criterion` and others appear twice, and many imports point at namespaces nothing in the file uses, such as CFD, EFacturas and ModelBinders. I am trimming these to what the code needs. Some of those namespaces may not resolve in this project and could be adding errors of their own. One sibling file gains a `ConsultaGenerica` alias, probably to settle an ambiguous name that the pruning exposed.

I am not changing any behavior. Every `sm` reference in the controller should now resolve to the single initialized field, which also removes the risk of the uninitialized copy being null at runtime. The check that matters is a clean compile of the whole project. A smoke test that calls a `VentasController` action touching `sm` would confirm it is non-null.